In the tank state classes, operation commands and alarm logs are driven by bare integers. Job.OptType is set to 0 or 1 for start and stop, and LogData.Add("ALARM", …) receives codes like 4, 5, 6, 11, 12 and 13. Nobody reading the outflow, drain, clean, supply or dredge states can tell what these numbers mean without digging elsewhere, and a typo would silently send the wrong command or misfile an alarm. I want every one of these call sites to express its intent by name, with the values the controller and log consumers receive left exactly as they are today.

In the outflow state, the switch and resume paths set Job.OptType to 1 before calling Context.OptProxy.Work to stop a branch, and to 0 to start it. The two "下料报警" paths log with LogData.Add("ALARM", 4, content). Each sibling state does the same with its own numbers: 5 for drain, 6 for washing, 11 for supply, 12 for charge cleaning, 13 for mix dredge. The meaning lives only in whoever wrote the number. Outflow uses 4 for its alarm and 1 for stop, so the two kinds of code are easy to mix up when both appear in one method.

The values belong with the types that own them. Start and stop go on OptData, and the alarm categories go on LogData. I'd rather reference OptData.TYPE_START, OptData.TYPE_STOP and LogData.ALARM_OUT directly than add a local enum or private constants in each state. An enum would force a cast wherever OptType is an int. Per-file constants would just copy the magic numbers into many places. Some files already write LineData.OptGroup and LineData.LogData in full, while others rely on a using. I'll keep whichever form each file already uses.

Every constant must equal the literal it replaces: TYPE_START is 0, TYPE_STOP is 1, and ALARM_OUT is 4, with ALARM_DRAIN, ALARM_CLEAN, ALARM_SUPPLY, ALARM_CHARGE_CLEAN and ALARM_MIX matching 5, 6, 11, 12 and 13. Anything reading the log table or the controller protocol probably depends on those exact numbers. I still need to check the remaining tank states and any other callers for leftover literals. A small test should assert the constant values themselves, so a later renumbering fails loudly instead of shifting alarm categories in stored logs.